In the business-rule class, the methods that copy rows from the data layer use the local names `o` and `o1list`. That covers the exchange-rate lookup, the SUNAT document list and the bank operation types. The names say nothing about what they hold, and `o1list` sits next to `olist`, the data layer's own list, so the two are easy to confuse when reading or editing. I want these locals renamed to describe their role: the list being returned and the item being built. Behavior must not change. Same copied fields, same empty-list-on-error rule, same `SqlError` propagation.

Three methods in this class follow the same pattern. Each one calls a data-layer procedure: `USP_TTIPOCAMBIO_CONSULTAUTIMO(fecha)`, `TORTEDEX_DOCUMENTOS_CONSULTA()` or `USP_TIPO_OPERACION_BANCO_CONSULTA(StrId, StrCod)`. The result goes into `olist`. The method then creates an empty `o1list` and a placeholder `o`. When no error is reported, it loops over `olist`, creates a fresh `o` for each row, copies a fixed set of fields, and appends it to `o1list`. Finally it copies `oDatos.SqlError` into `this.SqlError` and returns `o1list`. The existing comments already spell out the contract: fresh instances per row, only the listed fields copied, and an empty list on error, with `SqlError` being how the caller tells an error from no rows.

The problem is readability, not correctness. `olist` and `o1list` differ by one character, and they hold opposite things. One is the source list from the data layer, the other is the list handed back to the caller. Reading `o1list.Add(o)` next to `olist[i].tcam_fecha`, you have to pause to work out which is which. A slip in either direction would compile fine, because both lists have the same element type. The name `o` tells the reader nothing at all.

I will rename the result list to `oListaResultado` and the per-row instance to `oItem`. That keeps the Hungarian-style `o` prefix and the Spanish naming already used across the class (`oDatos`, `olist`), so the new names fit in. I am leaving `olist` alone. It is the data layer's list, and it is probably declared above the part I'm editing in each method. Renaming it as well would widen the change without making the two lists any easier to tell apart. Another route is to restructure the loop, for example into a LINQ projection, which would drop the placeholder variable entirely. But that changes the shape of the code, and it would sit awkwardly next to the comments that describe the loop. A pure rename is easier to review and keeps the methods looking like their siblings in the class.

There are a few things to watch. Every use must move over together: the declaration, the reassignment inside the loop, each field assignment, the `Add` call and the `return`. A missed one would either fail to compile or, worse, quietly refer to something else if a same-named field existed. The initial `new` of the placeholder before the loop stays as it is. It is redundant, but removing it is outside a naming change. The assignment of `this.SqlError` after the loop, and its placement, do not change.

Nothing outside these methods should need to change, because the variables are locals and the return types stay the same. Other methods in the class that follow the same pattern with `o`/`o1list` probably deserve the same treatment later. This change only covers these three, so I should check whether any others exist and leave them consistent or note them.

Tests should pin down behavior, not names. With a data-layer result of several rows and an empty `SqlError`, each method should return the same number of items. Each item should be a distinct instance from the source, and only the listed fields should be populated: the five rate fields, `GCOD02`/`GDESCR`, and `id_tob`/`nom_tob`. With a non-empty `SqlError`, the result should be empty and `this.SqlError` should equal the data layer's value.